The lobby and the sign-in page do not behave as players expect. The lobby should list exactly the games that have a room, in enum order, both in the data it receives and in the visible tiles of its game list. Its music, which comes from the common audio bundle, should actually be playing. On the weal sign-in page, the seven day tiles should start out unsigned, and day one should switch to signed once sign-in succeeds. Players should see an accurate game list, hear the lobby music, and get correct sign-in feedback.

Today the test for the lobby checks the jackpot pushes, but nothing checks which games it offers or whether its music plays. The sign-in test confirms that Info.IsSignIn flips, that SignInDays becomes 1 and that the gold award arrives, but it never looks at the page itself. I want the game list derived, not hard-coded: a game counts if any EServerMapId name starts with its name followed by "_Room_". That list must equal both LobbyHelper.GameList, mapped through EServerGameId, and the names of the visible children of the "GameList" GList in the Lobby view. Comparing visible tiles matters because hidden tiles for games without rooms probably still exist in the package.

For the music, I take the first AudioSource on the "Global" object and require that it is playing and that its clip has a nonzero length. That length check catches an empty clip, which can happen when the common audio bundle fails to load. Whether index 0 is really the music source still needs a look at how the audio component sets its sources up.

In the sign-in test I capture the "state" controller of day_1 through day_7 before the request is sent. All seven should be at E_SevenSignInState.NoSignIn, and after the server reply days[0] should be at haveSignIn. The code that refreshes the view on the reply probably needs changing so these controllers really update. The lobby code also probably needs to filter tiles by room and start the bundled music.